The funk demo code is hard to read and partly misleading. The track that is set up as "Clavinet" is held in a variable named after an electric piano. The hi-hat loop counts sixteenth steps but calls them beats. One comment gives wrong ghost-snare velocities. Other comments repeat a neighbouring comment or contradict it. The file also carries using directives that look redundant. The pop-rock and jazz demos are being tidied the same way. I want the funk demo to read correctly with no change to the music it produces.

The funk demo builds its tracks with DemoKit.Setup. Track 3 is named "Clavinet" with program 7 and plays a loop called "Riff clavinet" built from ClavRiff, yet the variable holding it is `epiano`. A reader who scans the verse list sees `epiano` next to the drums, bass, guitar and organ and will think it is the Rhodes, which is in fact the next track. The fix is to rename it `clavinet` at its declaration and in the verse entry, which are the two places I can find. Before finishing I still need to search the rest of `Create` for any later use of `epiano`.

In Hats the loop variable runs from 0 to 15 and each note starts at `beat * 24`. That is sixteen steps of 24 ticks, so sixteenths, while a beat is 96 ticks. The comment then says "`beat % 4 == 2` is the 'and' of each beat", which uses "beat" in two senses in one sentence. I'll rename the variable to `step` and change the comment to match. The velocity expression stays the same: 92 where step % 4 == 2, 70 on the other even steps, 42 on odd steps. The jazz demo gets the same rename for its clave and kick positions, and the pop-rock demo renames its eighth-note counter to `eighth`, so all three demos use one vocabulary.

The ghost-snare comment is simply wrong. The velocity is 30 + tick % 7 for ticks 72, 216, 264 and 360. 72 mod 7 is 2, 216 mod 7 is 6, 264 mod 7 is 5 and 360 mod 7 is 3, so the ghosts get 32, 36, 35 and 33. The comment currently claims 32, 32, 37 and 31, and 37 even falls outside the 30 to 36 range the same comment states. I'll correct the numbers and leave the code alone, since the code is what actually produces the sound.

Two comments should go. Inside the solo loop, an inner comment repeats the one just above the foreach: drums cloned with 0, the others with 5. In the chord loop, the trailing comment on `if (bar > 0)` says "bar 1" sounds from the opening downbeat. The condition actually skips index 0, and the block comment above already explains why, so the trailing remark is redundant and uses a confusing count. Neither removal changes any condition.

The `System.Collections.Generic` and `System.Linq` usings go as well, in this file and in the pop-rock demo. The file still uses IEnumerable, so this depends on the project supplying those namespaces through implicit or global usings. I should confirm that in the project settings before relying on it, otherwise the build breaks. Other cleanup is happening alongside this one: DemoKit now uses named timing and MIDI constants instead of 96, 384, 8192 and 128. I should check that nothing in this file depends on literals that have become out of step with those constants. The bar arithmetic here still uses 384 directly, and I'm leaving that as it is.

Since every change here is a rename, a comment edit or a using removal, the generated project should be identical before and after. A useful test would build the funk demo and pin the notes of the hi-hat pattern and of the ghost snares, including the ghost velocities 32, 36, 35 and 33 at ticks 72, 216, 264 and 360. It should also check that track 3 is named "Clavinet" with program 7 and holds the "Riff clavinet" loop in the verse. That catches any accidental behavioural drift from the renames.